The extensions manager class sits in a namespace with the same name, so engine code has to write `ExtensionsManager.ExtensionsManager` and add an extra using directive. The extension types should live in the main RE2020 namespace so engine code can refer to them directly.

Right now the generation engine builds its direct-cooling distribution by calling `ExtensionsManager.ExtensionsManager.AjouteDistributionRafraichissementDirectAuMoteur`. The doubled name is needed because the class sits inside a namespace of the same name. Several engine files also need `using ExtensionsManager;` to reach the extension data interfaces. I plan to declare `IData_Distribution_Rafraichissement_Direct_Extension` in `RE2020`, alongside the RT and NORBEMEX distribution interfaces it extends. I will move the manager class into a namespace that `RE2020.Core.Engine` already sees, probably `RE2020` as well. A using alias would shorten the call, but the namespace and class would still clash, so I'm not taking that route.

The risk is name lookup. If any `ExtensionsManager` namespace is still visible, the bare name may resolve to that namespace instead of the class and fail to compile. So the old namespace has to be emptied everywhere, and every file with the using directive needs it dropped. The other engine files that import it are part of that cleanup. Only the qualifier on the call changes: it still casts `aCOMETH_Generation.Dist_Raf_Direct` with `as` and then wires the result to each source in `Source_Amont_Collection`. A test should pin this down: a generation with a direct-cooling distribution still gets its distribution engine, and that engine is connected to the upstream sources.